In the gauntlet, reviving after a crash is not something the player does. The player just comes back after a fixed delay. The revival target has no place on screen and no visible target rings. Every ring's bonus pop-out is the round's countdown "Go" placeholder. The target should sit just below the centre. After a crash, the player should have to steer into it to revive. The ring landed in should pay its percentage of the score and pop out a matching "+N% revive bonus" message. After a revive, the bullseye should offer the 30 percent bonus.

Today the scene setup creates a RevivalTarget at the origin. Its reviveSequencer and bonusSequencer are plain labels that start inactive. All three bonus prefabs point at "Round/CountdownGo", which is only a placeholder. PlayerControl is changing so that a crashed player with a revival target no longer revives on a timer. Instead it stays in a reviving state and comes back only when RevivalTarget reports a bullseye hit, or a hit on the 30 percent bullseye. With the scene as it is, the target sits where the player probably already is. Nothing animates, nothing shows which ring is which, and a bonus flashes "Go". The scene has to supply a real target for that flow to be playable and testable.

I'll place the target at (0, -1.5, 0). That puts it below the centre, so a crashed player has to steer down to reach it, and a tilt of 0 -0.3 0 in the test carries the ship there. The two sequencers become real animated sequences rather than bare labels. A small helper builds each one. It makes a label, gives it an Animation with two clips, an intro that plays once and a loop, and attaches an AnimationGatedSequencer with one gate per clip. The loop gate's playCount is 1000 with loopList set, so it keeps going until the object is switched off. The helper leaves the object inactive. The clips are empty and half a second long. They only give the sequencer something to gate on, since RevivalTarget's Show methods probably drive these components rather than just toggling labels. Keeping plain labels would be simpler, but it would leave the sequences without the behaviour they are meant to have.

The revive sequence carries the target visuals as two children, reviveTarget and bonusTarget. bonusTarget starts off, and Show30Percent on the target probably brings it in after a revive. Because both sit under reviveSequencer, they only appear while the revive sequence is shown. PlayerControl will switch reviveSequencer off on revive, so the targets vanish while the player is alive and return with the next crash. That matches how the sequence should bring in either the revive stage's target or the 30 percent one.

For the pop-outs I'll register one prefab per ring: "Progress/Bonus10", "Progress/Bonus20" and "Progress/Bonus30". Each is an object with a label named "BonusPopOut" whose text is "+" plus the percent plus "% revive bonus". A DestroyObjectAfterElapsedTime with timeToLive 1.5 keeps pop-outs from piling up across revives. I'll build the text inside the loop body before the lambda, so each factory closes over its own string. The target then takes these three prefabs in place of the countdown one.

Other places need to follow along. PlayerControl gains the reviving state, hides the revive sequencer on revive, ends the bonus sequence after the invincibility time and calls Show30Percent. The checkpoint test currently parks the player at (3, 0, 0) and expects crashes to revive on their own. It now has to park the player on the target's position so each crash revives at once. The scene's own bullseye geometry lives in RevivalTarget, which I should check so that the label texts about the rings stay accurate.

The progress test should pin down the whole flow. Set the score to 1000 and crash. After 2.5 seconds the player is still dead and "Revive" is shown. After tilting down for 1.5 seconds the player is alive, "Revive" is hidden and "ReviveBonus" is shown. The score should be 1200, since the mid ring pays 20 percent, and the BonusPopOut label should read "+20% revive bonus". Enemies still appearing afterwards shows the game continues normally.